Two tests in the army chess test class, BaibianWheelStopsOnRoleAndPieceBecomesIt and RangziAIPieceTurnedByUserLeavesTheBoard, each carry their own copy of the same loop. The loop searches the board for the first square holding a piece of a given camp that is not the flag. Only the camp differs between the copies. I want this search written once in the test class and used by both tests, so the two stay in agreement and later tests can reuse it. Test behaviour must not change.

Right now each test declares row and col starting at zero. It then loops while the square is empty, holds another camp's piece, or holds a JUNQI. On each step it moves col forward, and when col reaches 5 it wraps col to 0 and moves row up by one. The Baibian test searches with board.campPlayer and the Rangzi test with board.campAI. Apart from the camp, the two loops are identical, which is plain duplication.

I'll pull the loop into a private helper next to Piece and BoardText. It takes the camp and returns row and col through out parameters, so each test only declares two ints and calls it once. I choose out parameters over a tuple or a small struct because the callers go on to use row and col separately in Tap, board.GetPiece and Piece. Out parameters keep those call sites as they are. The helper begins at (0,0) and steps in the same order with the same wrap at 5, so it lands on the same square as before. Neither test's assertions need any change.

One edge case stays as it was. If the camp has no piece other than its flag, the loop runs past the board. Probably Piece then fails or returns null forever, and nothing guards against that either before or after this change. In both tests a fresh game has just started, so a matching piece should exist. A useful check is that both tests still pass and tap the same squares they tapped before.